The assembly scanner in the server core has several robustness problems. Loading a single file that is not an AIS component assembly crashes with a NullReferenceException instead of returning nothing. An assembly whose types cannot be loaded is remembered by timestamp and skipped on every later scan, even after dependencies are fixed. Removing an assembly during a rescan leaves its components registered in the lookup tables. Folders with no assembly collection can crash the folder update. Parameters declared by reference fail type validation. All of these should behave sensibly so that rescans and lookups stay correct.

Today the single-file load path calls ReflectAssembly and then reads assemblyInfo.Proxy directly. The comment above it already admits that ReflectAssembly returns null for a non-component assembly, so that line throws NullReferenceException. The fix is a plain null check that passes null back to the caller. Callers probably already expect an AssemblyProxy that may be null, but that still needs a look.

The more involved problem is how ReflectAssembly handles the assembly map. It writes the file's last write time into assembliesInfo.AssemblyList before loading anything. When assembly.GetTypes() later throws, which is typically a ReflectionTypeLoadException from a missing dependency, the timestamp is already stored. The file is then treated as unchanged and skipped until it is touched again. I want a type failure to drop that map entry so the next scan retries it. The type request currently sits after the "Reset, but remembers old version" block, which mutates existingAssemblyInfo. Failing there would leave a half-reset info behind. So I move the GetTypes call up to just after the AisAssemblyAttribute check. It then fails before anything is reset, and on failure it logs, removes assemblyMapIndex from AssemblyList, and returns null. I only remove the entry when folderInfo is non-null, because the map is only written on that path. The single-file call passes a null folder. A load failure still keeps the timestamp, and I update the comment to say that precisely. Keeping the typeList variable and the loop unchanged further down avoids touching the per-type handling.

In the folder update, folderInfo.AssemblyInfos is dereferenced for Count in both branches. A folder that found nothing may leave that collection null, and then it crashes. I add null guards. A null collection is treated as empty, so a new folder is not added and an existing one is removed. That matches the meaning of "no assemblies".

During rescans, the three removal sites delete an AssemblyInfo from folderInfo.AssemblyInfos and leave its components behind. Those components stay in assembliesInfo.ComponentList, in folderInfo.ComponentList and in the application-level ComponentList. Lookups then resolve to a dead assembly. I add one helper that builds each index the same way registration does, as the component key plus "#" plus the folder name, lowercased. It removes that index from all three lists, guarding ApplicationAssembliesInfo for null. I should double-check that registration really uses exactly this key format, since the removal only works if the formats match. Calling the helper before the Remove keeps the three sites identical. A shared method is better than inlining the loop three times.

For parameter validation, a ref or out parameter reports a type such as Foo&. Comparisons against the declared type then fail. When parameterType.IsByRef, I unwrap it with GetElementType before validation. That covers both the return-type and argument checks that follow.

Tests should pin down the following. Loading a non-component DLL through the single-file path returns null without throwing. An assembly whose GetTypes throws is absent from AssemblyList afterwards and is reprocessed on the next scan. After a component assembly is deleted and the folder rescanned, its components no longer resolve in the global, folder or application lists. A folder with a null AssemblyInfos is neither added nor crashes the update. A method with a ref parameter validates against its element type.